The town map, the arena and the dungeon map hide the hero from the other players and show him again by sending a hide-state request through GSNetManager. Nothing checks what that request puts on the wire. The server expects EBoolean's 1 or 0, so a wrong value would silently break hiding for everyone. I want a socket-level test that the request goes out under its protocol name and carries 1 when hiding and 0 when showing. The test file's wait helper also has a misleading name: it drives the socket, not the game frames, and its name should say so.

The socket tests in this file connect CSocket to a loopback TcpListener and wait with a helper, RunUntil, that loops for up to five seconds until a condition holds. The name suggests it runs the game, but it only pumps the socket. No scene object gets a frame in the meantime, so nothing else can slip a packet onto the wire. I want to rename it PumpUntil and give it a doc comment saying exactly that, then update its callers: the connect helper, the two-message receive test and the corrupted-frame test.

The outgoing side of SendCGSetHideStateReq has no coverage. It takes a bool, but protocol.CGSetHideStateReq carries a uint value that the server reads as EBoolean. The bool-to-uint step is the part worth pinning. The sibling handler test classes deal only with replies through DealPacket, so a send belongs here, where a real socket can read the bytes back. Calling the method and inspecting some internal buffer would test less than reading what the server actually receives.

The test builds the manager, connects with a RecordingNetManager, and loops over 1 and 0. For each value it calls SendCGSetHideStateReq(value == 1) and reads the 8-byte header, taking the inner length as big-endian at offset 4. It then reads the inner block. That block starts with a one-byte name length and the name, then a big-endian body length and the body. The test checks the name is "protocol.CGSetHideStateReq", deserializes the body with EmpriseSerializer into that type, and asserts value equals 1 or 0. Sending both values on one connection also checks that the second frame follows the first cleanly. Because nothing else sends during the test, reading the next frame directly, without pumping, is enough.

Connect probably installs the recording handler as CSocket.Instance.NetHandler. CSocket is a shared singleton across the "CSocket" collection, so the finally block has to put the manager back as NetHandler after disconnecting. Otherwise later tests would find a stale recorder. It's still worth a look whether Manager() itself relies on being the installed handler, and whether other tests in the collection restore it the same way.